Several Direct3D11 compositing and generator nodes that output textures, such as DualMultiMixer, don't mark their "Output" content as a texture. Some omit the type and others carry the misspelled Resouce value. They should all be tagged as texture outputs so the host treats texture-producing nodes the same way.

DualMultiMixer's Apply returns a Texture2dReadView and also hands out a preview texture. Its Content attribute still labels "Output" as ContentAttributeType.Resouce, though. The misspelled name makes it unclear what that category really means. The same mismatch appears across sibling nodes: CombineScenes and EffectProcessor use Resouce, and the effect units, the fluid solvers, FXAA, Pixelize and Blur give no type at all. Anything that reads this metadata probably can't tell these nodes apart as texture producers.

For this node I only need to set the content type to ContentAttributeType.Texture. Nothing in the Apply signature or body changes. Files that gain the enum reference may need a using for SeldaVik.Runtime. I'll update the other nodes in the same pass so none are left behind. A test should check that the Content metadata reported for DualMultiMixer and its siblings comes back as Texture. Whatever still reads Resouce needs a look before that value is dropped.